A block that may be swiped along both axes sometimes drifts or flips to the other axis partway through a long diagonal-ish drag, instead of following the drag's dominant direction for the whole gesture. A mostly horizontal swipe should move the block only horizontally, as far as the capped swipe allows. This matters because puzzle solutions depend on predictable block movement.

For SwipeAxis.Both, the handler takes the whole swipe delta, capped with Vector2.ClampMagnitude at m_maxMagnitude, and subtracts what the block has already moved since m_swipeStartPos. That gives candidateMovePos. It then keeps whichever axis of that remaining step is larger. Once most of the horizontal motion has been applied, the leftover x shrinks toward zero while the small y component stays. So the vertical component wins and the block starts moving vertically mid-gesture. The axis decision is being made from the wrong quantity.

I'll keep the clamped swipe in its own variable and choose the axis from it with a strict greater-than, so a tie still goes vertical. I'll still apply the chosen component of candidateMovePos, which keeps the incremental bookkeeping intact. Now the axis is fixed by the gesture as a whole, not by whatever remains to be applied.

For the test, I'll add a Both-axis "Crate" to the existing swipe-generator scenario and drag it by (250, 20). Its y must stay at -230, and its x should end at its starting -150 plus the capped horizontal distance. That comes out near 49.36, which is -150 plus the 200 cap scaled onto the x component. I'll compare with a small tolerance.